The method that reads the fitting parameters (and its equality-check companion) is misspelled "PARMETER" in the view-model code. The typo makes the method harder to search for and inconsistent with names like ReadMOTORPARAMETER. It should be spelled "PARAMETER" at every place it is defined or called, with no change in behaviour.

Right now ReadFITTINGPARMETER(bool) and ReadFITTINGPARMETEREquals(bool) are private view-model methods. The flag picks the block: true reads M1 into FittingModel, false reads M3 into FittingModelM3. Both are called from several places. In this file ReadFITTINGPARMETER is called in the IXRALIN_SF_V2 read chain with true, and in the other chain with both true and false, next to ReadMOTORPARAMETER. The misspelling is the only problem. Anyone searching for "PARAMETER" misses these calls, and the naming doesn't match the neighbouring methods.

I'm doing a plain rename rather than adding a correctly spelled wrapper, since both methods are private and no outside caller depends on the old names. Every reference has to change together, or the build breaks. That covers the read commands, the download-verify path that uses the Equals variant (including the FunctionalSafety M3 check), the parameter-write path, and the doc comment that mentions the method by name. The compiler will catch any call I miss. There is no behaviour change to test; a successful build and unchanged read/verify results are enough.